HomeTests can start while a real ValdeVelMonitor watchdog, left running by another test's home menu, is still open. That makes the watchdog-related tests depend on test order and give unreliable results. Each HomeTests run should begin with no watchdog window present.

The HomeTests constructor sets up a fake bin directory. It writes a ValdeVelMonitor.exe shell script that records its arguments into a "monitor" file, marks the script executable and sets FRAME_ROOT. It does nothing about a real watchdog that may already exist. If an earlier test started the home menu, that menu probably launched the real monitor, and its window is still alive. The test can then observe that process instead of the fake one.

I'll import FindWindow from libdevice.so next to SendMessage and use it at the end of the constructor. I'll look the window up by the title "ValdeVelMonitor" and send it WM_CLOSE (0x0010). Then I sleep 100 ms and check again, for at most 50 tries. The retry is needed because the close is asynchronous, and the cap stops the loop from hanging if a window refuses to close. If no window is found, nothing is sent. FeedTests does its own cleanup of leftover shows. A test should check that a watchdog window opened by a prior test is gone before the assertions run.